The room manager hardcodes its room limits as the literals 160 and 152 in several places: the initial fill, the empty-room mode, and the per-tick bounds. Changing the room capacity means hunting down every copy, and the copies can drift apart. The limits should come from the project's shared global settings.

Right now the room grid is filled in one of two ways. In empty mode, when roomtype is 0 or the fourth gdata field is "0", it gets MakeEmptyRoom(160). Otherwise MakeRoom runs until listRoom.Count reaches 160. After that, each step switches on the count: at exactly 152 it adds a room, at exactly 160 it removes one, and in every other case it flips a coin. The upper bound appears three times as a bare number and the lower bound once. Nothing ties them to each other or to any shared setting.

I'll replace them with GlobalStaticData.RoomMaxCount and RoomMinCount, so GlobalStaticData becomes the single source of truth. Because these names are used as case labels, they must be compile-time constants. A static field or property would not compile, so I need to confirm they are declared const. The exact-equality cases only bound the count if the fill really stops at RoomMaxCount and each step changes the count by one. A test should check that the initial count equals RoomMaxCount in both modes, and that repeated steps keep the count between RoomMinCount and RoomMaxCount.